Reaction results always show shear force in "kN/m", including at point supports. A point support's value is a concentrated force in kN, so it is labelled wrongly. It should read "kN" there and stay "kN/m" for line supports and connections. Engineers read these units directly, so the label needs to be right.

Today ReactionPointViewModel formats ShearForce with a fixed "0.00 kN/m" pattern. That is correct for nodes along a line support or an Egcobox connection, where the value is per metre. For a point support the held entry uses kv * meshSize, and the code comment there says the value is a force in kN, so the "/m" is wrong. I could add a bool such as isPointSupport to the view model, but the caller already knows which kind of support it has. Passing the unit string keeps the view model ignorant of support types. I give the constructor an optional shearForceUnit parameter that defaults to "kN/m", so existing callers keep their current output. I build the format once and store it in a readonly field.

The calculation code also has to change. The held tuple gets a Unit element: "kN" for a PointSupport, and "kN/m" for line-support nodes and connection nodes. That unit is then passed through when reactions are built. A test should check that a point-support reaction formats as "0.00 kN" and that the default still gives "kN/m".